When the server response is empty or fails, the data type and IO type lists have no rows, and the variable editing dialog fails to render. The dialog should still open with empty dropdowns, so that users are not blocked by a bad or missing response.

Right now the form binds dataTypeCBB to DataTypeDataTable and ioTypeCBB to IOTypeDataTable. It then sets SelectedIndex to 0 on both without checking. When a table has no rows, setting index 0 throws. That is why an empty or failed server response makes rendering fail at this point. The existing comment already says so. The simplest fix is to set the selection only when the table actually has rows. An empty table then leaves the combo box with no selection and lets the rest of the setup run, including the translated error texts that come after.

I am not trying or catching around the assignment. An explicit row count check shows the intent, and it does not hide unrelated exceptions. Each combo box is guarded on its own table, so one empty list does not affect the other. Code that reads SelectedValue later probably needs a look, because it may now see no selection. Tests should cover three cases: both tables empty, only one empty, and both populated with index 0 still selected.